When a GroupInfoChangedEvent is decoded without an existing value object to fill, the fields inherited from its base event type are probably not populated on the resulting object. Decoding should always yield a complete event, with base fields filled, whether or not a target object was supplied.

The decoder in GroupInfoChangedEvent_ValObjCodec sets up a local, _GroupInfoChangedEvent_val. When vo is given, the local is vo cast to IDL.GroupInfoChangedEvent. The other branch, probably taken when vo is null, sets up a fresh instance. The call to base.DecodeValObj, though, gets the original vo and not that local. So in the fresh-instance case the base codec gets null. It then either fills an object nobody keeps or fails, and the returned event lacks its inherited fields. Only oldGroupInfo and newGroupInfo are set on the local that gets returned.

The fix is to hand _GroupInfoChangedEvent_val to the base decoder, so that every decode step writes into the same object. When vo is supplied, the local is just vo cast, so that path acts as before. Other generated codecs likely follow the same pattern and may need a look. A test should decode with a null target and assert that the base event fields and both GroupInfo fields are set.